When a patient is referred into a new home-health (家庭病房) stay, the new registration copies every flag from the original visit. If that visit was pre-booked or a check-up (体检) visit, or carried invoice links, the new stay wrongly shows as booked, as a check-up, or as invoiced. The new stay should start clean, while check-up items stay on the referred visit.

Right now the referral code loads the existing OuHosInfo by CurrentPatient.ID and sets ID to 0 so that Add inserts a new row. It draws a fresh MzRegNo, resets RegTime and clears the diagnosis department, IsCharge and IsVoice. Apart from the chosen clinic, department and doctor, everything else on the record carries over unchanged. That includes IsPreReg, IsTj, IsTjOver and InvoIds, so a referral from a booked or check-up visit gives a new stay that looks booked, is tagged as a check-up (and possibly already finished as one), and points at the old visit's invoices. Any screen or charge logic that keys on those fields would then treat the new stay wrongly.

I could build a fresh OuHosInfo and copy only the patient fields, but the current approach relies on inheriting demographics. So I'll keep the copy-and-reset pattern and just extend the reset: set the three booleans to false and null out InvoIds. I'll also update the comment to say the check-up items stay on the referred visit. A test should refer a patient whose visit has IsTj, IsTjOver, IsPreReg and InvoIds set. It should check that the inserted row has them cleared and that the original row is untouched.